DispatcherHelper offers several interchangeable entry points for running work on the UI dispatcher. Calling code in the dashboard mostly uses one called `est`. The name says nothing about what it does, so a reader cannot tell whether the call waits for the UI thread or only queues the work. Several of the loading routines depend on the call waiting.

I want every call site to use the clearly named blocking `Invoke`, and the redundant aliases to go away. Behaviour must stay exactly as it is. Someone reading the code should be able to see straight away which calls wait for the UI thread.

In this view model, `DispatcherHelper.est` appears in a handful of places. It runs `UpdateResultData` after `SaveLastScanResults`. It clears `lstResult` at the start of each loading routine. It replaces `lstResult` with a copy ordered by descending `DetectedItemCount`. It falls back to `ScanDataContext.Data` from the startup window's `MainWindowViewModel` when `scanResult` is null. Finally, it calls `ift(true, ...)` to show the "wait for issues" text. Inside DispatcherHelper, `est` and `DispatchInvoker` do nothing but forward to `Invoke`, which waits for the dispatcher. `esu` is the same kind of alias for `BeginInvoke`.

The problem is naming, not behaviour. `est` is an unclear name, and nothing at the call site tells the reader that the work finishes before the next line runs. That matters a great deal here. The null fallback for `scanResult` is checked on the very next line. `Clear` has to finish before rows are grouped and added. The reordered collection has to be in place before the routine returns. In the first hunk, `exclusionHandler` is meant to be raised last, after the summary has been recomputed. Every one of these depends on the synchronous behaviour that `est` hides.

I'm switching each of these to `DispatcherHelper.Invoke` directly. The helper also offers the `DoInvokeAction` extension, which behaves the same, but it reads as yet another alias, and its doc comment already describes it as equivalent to `Invoke`. So `Invoke` is the one name to settle on. `BeginInvoke` would read more naturally for a fire-and-forget status message. It would also change ordering, though, and every site in this file relies on the work being done before the worker thread moves on. Because `est` only forwards to `Invoke`, this is a pure rename with identical semantics. That includes exceptions: an exception thrown inside the action still comes back to the caller and lands in the surrounding `catch` blocks as it does now.

Removing the aliases means every caller in the project has to move first, not just this file. The label-creation context, the browser-extension refresh, the nag dialog's `ihv` and `ilv` calls, and the various window-close commands all still use `est`. Callers of `DispatchInvoker` need the same treatment. Any caller of `esu` has to move to `BeginInvoke`, not `Invoke`, so that it keeps queuing instead of blocking. Making it block could introduce waits, or deadlocks if it is called from the UI thread itself. I'll search the whole solution for all three names before deleting them. The compiler will catch any I miss. The doc comment on DispatcherHelper should stop listing the removed names.

The odd names `ift` and `ihv` on `MainWindowViewModel` stay as they are. Renaming them is separate work and is not needed to remove the dispatcher aliases.

For tests, the key point is that `Invoke` runs the action synchronously before it returns. A test can assert that a flag set inside the action is already visible on the line after the call. At the view-model level, a load should leave `lstResult` cleared of earlier rows and ordered by descending `DetectedItemCount`, with ties kept in arrival order. For example, counts 2, 7, 4 should come out as 7, 4, 2. A null `scanResult` should be filled from the main window's data before the null check runs. A successful build after the aliases are deleted confirms that no caller still refers to them.